The finder page writes the `name` query parameter straight into the form header markup. It also hands the `criteria` query parameter to the catalogue finder unchecked, so a URL can put any text into the page and into the finder's query. I want `name` to show as plain literal text. I want `criteria` accepted only when it is a simple filter expression, and otherwise refused through the page's normal error path.

Right now the handler URL-decodes `name` and substitutes it for `[!name]` in the `system.form.head` template as-is. Any markup in it reaches the browser as markup. HTML-encoding the decoded value fixes that and keeps ordinary names looking the same. The same substitution appears in several other handlers and views, and each of them needs the same encoding. `criteria` is different. `orderBy` is already restricted by a pattern before " order by " is appended, but `criteria` goes to `getFinder` verbatim. I can't escape it, because it is meant to be an expression. So I'll validate its shape instead. It must be one or more comparisons joined by and/or, matched case-insensitively. Each comparison is a field name made of word characters, dots and brackets, then one of =, <>, <=, >=, <, > or like, then a value.

The value can be a single-quoted string with doubled quotes inside, a possibly negative number, or a #date# literal. A null `criteria` stays allowed. I check the raw `criteria` before `orderBy` is appended, so the existing `orderBy` check still governs that part. On failure I throw inside the existing try, so the existing catch handles it like other finder errors. Expressions with parentheses, `in` or `is null` will now be rejected. Callers that build criteria probably need a look. Tests should cover an encoded `name`, quoted values with embedded quotes, dates, like, mixed-case and/or, and rejection of trailing or unrecognised text.